The lead-window tests set up the same starting point, lead 7 "Beta Spa" opened in the window, over and over. The copies sit in several test classes, and each one does it a little differently. Some copies add an e-mail, a website and an address to the lead afterwards, and some link it to account 1001. One copy opens the variant window FRMCRLEAD_T. Because of this, fixtures drift apart and tests depend on hidden differences. I want one shared, complete way to get an opened test lead, used by every lead and contact test, so that setup stays the same everywhere.

Right now FRMCRLEADTest has LeadDiProva, which inserts a lead with description, city Milano, account and state 'I', plus one contact (Verdi) and an operator row. It also has ApriLead, which opens a lead through the selection dialog. On top of these, the Azioni and Campi test classes each keep their own private LeadAperto. FRMCRLEAD_TTest keeps another one. FRMCRORGATest's ConIlContatto and several tests in FRMCRLEADTest itself write the same three steps inline: insert lead 7, open the window, apply ApriLead.

The copies do not match. The Azioni version follows the insert with an UPDATE that sets le_email, le_website and le_indir. The _T version sets only website and e-mail, always uses account 1001, and opens "FRMCRLEAD_T". The Campi version and the inline copies leave those columns empty. So the same test lead looks different depending on which class you are in. That is exactly how a fixture tweak in one place quietly fails to reach another.

I'll make the lead row complete from the start. LeadDiProva will insert le_indir 'Via Roma 1', le_email 'info@beta.example' and le_website 'www.beta.example' in the same statement. Then the follow-up UPDATEs can go, and every test sees identical data. I prefer this to a second "rich" fixture: only one shape of the test lead will exist. The risk is that some test relied on these fields being blank. I need to check the Campi tests, the L-tests in FRMCRLEADTest and the contact tests, for example anything asserting an empty address or a disabled web or e-mail action. The values match what the Azioni and _T tests already expect, so those should pass unchanged.

Next, one public shared LeadAperto on FRMCRLEADTest takes the app, an optional account (default 0) and an optional form name (default "FRMCRLEAD"). It inserts lead 7 "Beta Spa", opens the named form through ApriFinestra, applies ApriLead and returns the window. It returns Object rather than FRMCRLEAD, so it also serves FRMCRLEAD_T. Callers assign the result to a typed local, which works under the project's late-binding settings, the same way ApriFinestra's result is already assigned. Parameterising the form name keeps one helper instead of a second copy just for the variant window. FRMCRLEAD_TTest's private function then just forwards with 1001 and "FRMCRLEAD_T".

Everything else switches to the shared helper. The private copies in the Azioni and Campi classes go, and their calls become FRMCRLEADTest.LeadAperto, with the 1001 argument kept where it was passed. ConIlContatto uses it too. Inside FRMCRLEADTest, L6, L7, D1_L5 and L22 drop their inline setup. One ordering detail: those tests used to insert the lead before creating AppDiProva, and now the insert happens after. The lead only needs to exist before the window opens, so this should not matter, but it is worth a quick check if AppDiProva reads leads when it is built.

No new test is needed for this. The suite itself is the check. The Azioni assertions, such as the http:// website, must still pass without their UPDATE. The _T tests must still get account 1001 and the variant form. The Campi tests must stay green now that address, e-mail and website are filled in. Running the full lead and contact test classes confirms the single fixture serves them all.